The hotkey handling, the font-apply path and the startup check compare saved settings and message values against bare numbers and a literal "autostart" string, even though the file already defines named enums and constants for these same values. Someone reading the switch on the hotkey slot, the modifier sum of 16384 plus 5, 6, 7 or 3, or a recalcMode test of 0 has to recall what each number means, and the numbers can drift from the named definitions without anyone noticing. These places should use the existing names, and behaviour must stay exactly as it is now.

At present the WndProc hotkey branch subtracts firstKeyId from the message's WParam and switches on cases 0 to 4, clicking profile1CtxMenu to profile4CtxMenu and then defaultCtxMenu. The load handler hides the form when the first command-line argument equals the literal "autostart". The font-apply routine takes the rectangle-preserving path only when savedSettings.recalcMode is 0. addHotkey starts the modifier at 16384 and adds 5, 6, 7 or a fallback 3 depending on hotkeyMod, and picks number-row or numpad codes when hotkeyKey is 1 or 2. hotkeyCodesOut picks the "F" or "Num" prefix when hotkeyKey is 0 or 2. The comments around these lines already explain each number in terms of named things such as MOD_ALT + MOD_SHIFT and the ShiftAlt, ShiftControl and AltControlShift choices. The summary on hotkeyKeyEnum even says that addHotkey and hotkeyCodesOut test the numbers directly.

The problem is that the names exist and go unused. hotkeyProfileEnum, hotkeyModEnum, hotkeyKeyEnum, RecalcEnum, the MOD_NOREPEAT, MOD_ALT, MOD_CONTROL and MOD_SHIFT constants, and autostartText are declared in the file. The comparisons still rely on the reader matching numbers to them by hand. If someone reorders an enum or changes the autostart text, these sites would go wrong without any warning.

I plan to cast the enum members to int at each comparison and switch label, rather than change the settings fields or the slot variable to enum types. The saved settings fields are ints and are probably serialized as such, and WParam arithmetic yields an int. Retyping them would touch the settings storage and every other reader. Casting is a constant expression in C#, so it works as a case label, and it keeps the change local. For the modifier I add the named flags, for example MOD_CONTROL + MOD_SHIFT, instead of one combined constant, so each branch says which keys it uses.

The real risk is that a name does not hold the value the number had, which would quietly change behaviour. Before I trust this, I need to check the declarations. Profile1 to Profile4 and ProfileDefault must be 0 to 4 in that order. ShiftAlt, ShiftControl and AltControlShift must be 1, 2 and 3. F1F6, Normal16 and Num16 must be 0, 1 and 2. RecalcEnum.Enable must be 0. MOD_NOREPEAT must be 16384, MOD_ALT 1, MOD_CONTROL 2 and MOD_SHIFT 4. autostartText must be exactly "autostart", with the same case, because the comparison uses ==. The fallback branches keep their values. An unknown hotkeyMod still adds Alt plus Control, and an unknown hotkeyKey still falls through to functionKeyCodes and gets no prefix. A slot value outside the enum range still matches no case.

Beyond these sites, I update the hotkeyKeyEnum summary so it no longer says the numbers are tested directly. I should also search the rest of the file for other bare uses of hotkeyKey, hotkeyMod, recalcMode or the autostart string, such as where the autostart argument is written into a startup entry. Those could keep using a literal that now differs from autostartText.

A test should pin the computed modifier for each hotkeyMod value, including 16390 for hotkeyMod 2 as the comment states. It should also cover the chosen key code array and the displayed label prefix for each hotkeyKey value, and confirm that each hotkey slot clicks the same menu entry as before. A quick check that starting with the "autostart" argument still hides the form covers the last path.